Our API service classes sometimes send requests to the wrong endpoint or with the wrong headers when several calls run at once, or one right after another. For example, an authenticated call can be followed by an anonymous one that still carries the earlier bearer token, or two overlapping calls can both hit the same URL. Each service call, and each retry of it, should go out with exactly the URL, headers, query parameters and body it builds for itself. The shared HTTP settings (timeouts, serializers and the like) must still apply. This matters because the app fires overlapping requests routinely.

Each service keeps one long-lived `_request` object and reuses it for every call. Inside the Polly `ExecuteAsync` delegate, the code sets `_request.Url = url` and then chains `WithHeader`, `WithOAuthBearerToken`, `SetQueryParam`, `AppendPathSegment` and the send call onto that same instance. These Flurl fluent methods change the request they are called on and return it; they do not copy it. So every call is writing into state that all the other calls share.

That causes two problems. First, when two calls overlap, one can reset `Url` after the other has set it but before it sends, so a request goes to the wrong address. Second, headers are never cleared. Something like the `Authorization` header added by `WithOAuthBearerToken`, or a `Content-Type` from a POST, stays on the shared instance and leaks into later calls that never asked for it. Resetting `Url` at the start of each attempt only hides the query-string and path-segment part of this; it does nothing for headers.

The fix is to build a new request inside the delegate for every attempt, pointed at `url`, and to reuse only `_request.Settings` so the configured behaviour carries over. Putting it inside the delegate, not just before `ExecuteAsync`, matters: a Polly retry then starts from a clean request rather than one already decorated by the failed attempt. I considered putting a lock around the shared instance. That would serialize all traffic and still leave headers piling up between calls, so I'm not doing it. Cloning `_request` would copy exactly the polluted state I'm trying to get rid of.

There are edge cases to check. Settings are now shared by reference across concurrent requests. That is fine as long as no call changes settings per request, which I still need to confirm. Any headers or a specific `Client` set on `_request` when it is constructed would not carry over to the fresh request, so I need to look at how `_request` is built in each service. If it relies on a particular client or on default headers, those have to be set some other way. The same pattern shows up across several service classes, including the POST and GET methods here, the SVG and JSON fetchers, the registration and token lookups, and the blurb service. Some of those call `_request` outside any policy. All of them need the same treatment, or the shared state comes back.

Tests should use Flurl's `HttpTest` to pin down a few things. Two overlapping calls to different endpoints should each hit their own URL. An authenticated call followed by an anonymous one should leave no `Authorization` header on the second. A call that fails and is retried by its policy should send identical headers and query on each attempt, with no duplicates. Finally, a setting configured on `_request`, such as the timeout or the JSON serializer, should still apply to the requests that go out.